The static string properties in the Daldevel.RemoteDesktopManager.Properties resource classes pass an opaque, hex-like identifier as the culture argument on every lookup. Nobody can tell from its name that it is the culture override, which makes these classes hard to read, review and maintain. The culture field should have a clear, descriptive name used the same way in every resource class, with lookups behaving exactly as before.

Right now each getter, such as XMLLarge, YahooLarge or the YosemiteTabClose* properties, returns ResourceManager.GetString with its own key and a field called ceca07e7ac59101e2796a1d8092a7cd7d. What that name is meant to say is unclear. It is only readable as "the culture" because of its position as GetString's second argument. The same pattern repeats across several resource classes in this namespace, including the DataSourceType_*, pnlEdit* and keyword* properties. I want to rename the field to resourceCulture everywhere and leave the key strings untouched.

I could pass null or the current UI culture straight into GetString and drop the field. That would change behaviour, though, if anything assigns the field, probably through a Culture property on each class, so a plain rename is the honest fix. Its declaration, and any property that reads or writes it, still needs a look in each class. If even one reference keeps the old name, the build breaks. Since there are many classes, a search for the old identifier across the project should come back empty afterwards. A test should check that the project builds, that a few keys still resolve to the same strings as before, and that setting the culture still affects which localized string is returned.